The lunar date formatter in ChineseDateTime.ToChineseString accepts a "y" code that prints the lunar year as a bare number. That doesn't match the Chinese names that "M" and "d" produce and looks unneeded. The formatter should support only month and day names, with documentation to match.

Today ToChineseString walks the format string character by character. "y" appends zh.ChineseYear as a plain number. "M" appends the month name from GongNongLiZhuanHuan.YueMing, with a "闰" prefix when zh.IsChineseLeapMonth is set, followed by "月". "d" appends the day name from RiMing. Any other character is copied as is. The year branch is the odd one out: it gives a numeral mixed in with Chinese names, and the documented examples ("Md" → 正月初一, "d" → 初一) never use it. I'll drop the branch and remove "y" from the summary comment, so the formatter does only month and day names. I'm not adding a Chinese-style year name instead, because nothing asks for one.

After this, a "y" in the format falls through to the literal case and appears in the output as the letter "y". I still need to check every caller of ToChineseString and make sure none passes a "y". A test should pin down three things: "Md" still gives 正月初一, a leap month still gets the 闰 prefix, and "y" now comes through unchanged.